Enemies misbehave in several ways. At a wall, an enemy moving straight into it stops dead instead of turning aside. An enemy moving away from the wall gets turned sideways for no reason. If the player is so far away that no move state scores, the enemy's state never picks up again once the player comes close. An enemy or boss killed during its attack wind-up still fires its shots afterwards. Enemies should slide along walls, recover when the player returns, and fire nothing once dead. The tests should cover each of these.

In EnemyMove, AddReflect takes the dot product of the move and the wall normal held in reflectVectorStream. It subtracts that whole component, and it switches to a cross-product turn only when the cos is near +1. With a wall above and normal (0,-1), a head-on move of (0,1) has a cos of -1. The subtraction cancels it to zero, so the enemy stalls. A move of (0,-1), straight away from the wall, has a cos of +1 and gets turned 90°. The signs are inverted. The head-on check should be on 1 + cos, and only the part heading into the wall, Mathf.Min(cos, 0), should be removed. A diagonal like (0.8,0.6) then still slides to (0.8,0), (0,1) turns to the right, and (0,-1) is left alone. I will pin those three cases in the test by setting the private stream through reflection and invoking AddReflect. That needs UniRx imported for the ReactiveProperty cast.

The second bug is in the stateStream pipeline. ChooseStateBaseOnUtility can return null when no state scores at the sampled distance, and that null flows through DistinctUntilChanged into the property. The speed selection then calls SpeedMap on it, so the chain probably faults and never recovers. I would rather filter nulls before DistinctUntilChanged than make every consumer null-check, because keeping the current state when nothing scores is the behaviour I want. The test gives an enemy only its third state, runs frames with the player far off, then moves the player next to it and expects an AttackState. That index assumes the prefab's states array still has attack in slot 2, which I should check. While I am in there, the ReactiveProperties built in Init should be added to controller.disposables so that a re-Init does not leave old streams running.

For firing after death, the boss gun configs schedule fire on Observable.Timer and Interval with nothing tying them to the controller's life. I will gate them with TakeWhile on hp above zero and TakeUntilDisable on the gun. I put the hp gate before the fire, so a kill inside the delay cancels the shot. The ordinary enemy gun probably needs the same treatment, and that still needs a look. The test spawns a shooter at -1.5, waits up to 50 frames for it to enter AttackState, kills it, runs 25 frames, and expects no live EnemyBullet. It has to restore InLevel first, because the preceding check leaves the game paused.

The hit lookups in the slams use hit.rigidbody. A static collider has no rigidbody, so that throws. Switching to hit.transform and null-checking the hitable fixes it, and the level tests cover Boss1's ring still firing over a static body. The DeadBomb push direction and the unsubscribed PreloadAsync belong to the same cleanup.

The idle and chase utility expectations also move. Idle now reads 0.4 at distances 1 and 5 where it read 0.1, and chase reads 0.3 at distance 1 where it read 0.2. The existing Choose assertions, including 0.2 beating 0.1 beyond the sleep range, must keep holding with those curves. The test name should say it now covers walls too.